The 512 KiB size cap is written out twice: once in the source-edit class and again as a bare 512*1024 in the history vault's length check. If one copy changes and the other does not, stored history and edits disagree about what fits. The limit should come from a single place. Alongside this, single-use serializer locals scattered through the code should be tidied without changing behaviour.

SourceEdit keeps its cap as a private const Limit of 512 * 1024. HistoryVault, when reading a length-prefixed block, rejects n < 0 or n > 512*1024 as corrupt using its own literal. The two values agree today only by coincidence of typing. I make SourceEdit.Limit internal and have HistoryVault compare against it. That seems better than adding a new shared constants holder, because the edit class already owns the concept and both classes sit in the same assembly. The comparison stays strict greater-than, so a block of exactly the limit is still accepted. Its comment about "over-512 KiB" still holds.

In Suggest, the JavaScriptSerializer local is created before the prompt is even built and used once. I inline the construction at the Deserialize call. I apply the same cleanup to the other single-use serializer locals that other code creates through Json(). Error messages, the truncation check, and the single replacement-key validation stay unchanged. A test should pin that a history block of exactly Limit bytes loads and one byte more throws InvalidDataException. It should also check that Suggest still rejects responses with extra keys or a non-string replacement.